Achievement progress does not move when the player does the things the achievements track. Counters such as polish totals per season, contest clears per difficulty, total logins, collected building, cat and dress types, and puzzle stars all go up, but the matching achievement step stays where it was. Players finish a goal and never see it recognised. Each achievement's step should follow its counter as soon as the counter changes. The same applies to counts kept elsewhere in the game: captures, cat charm level, puzzle clears and game-overs, and item use.

Right now SaveData keeps the raw counters. The polish method adds to polishSpring through polishWinter depending on element. The contest method increments clearContestEasy through clearContestVeryHard. LoginBonusAction bumps totalLogin. The add-building, add-cat and add-dress paths append a new user record and flush. The puzzle rank setter stores a better rank in puzzleList. None of these paths tell the achievement system anything, so the achievement steps only reflect whatever set them last. That is the cause: there is no link from a counter change to a recalculated step.

The simplest link is at each mutation point. I take the new total, convert it to a step with AchieveManager.GetStep, and pass that step to SetAchieveStep. I could instead recompute every achievement in one sweep at save time or on a screen open. But the counters are spread across several classes, and a sweep would lag behind what the player just did. Updating at the source keeps each step current and touches only the one achievement involved. For polish and contest I avoid writing four near-identical branches. I offset from AchieveManager.AchieveType.PolishSpring and ClearContestEasy by element - 1 and level - 1, and I guard with 1 ≤ value ≤ 4 so an unexpected element or level leaves achievements alone. This relies on the four enum members of each group being declared in that order with no gaps, so I still need to check the AchieveType declaration. I feed the values through GetPolishCount and GetClearContest after the increment, so the step reflects the new total.

For puzzle stars I sum puzzleList, which needs System.Linq. I only do this inside the branch where the rank actually improves, since otherwise the total cannot change. For the building, cat and dress types I recompute after the new user record is added, so GetBuildingTypeNum, GetCatTypeNum and GetDressTypeNum include it. I also do it before the existing save call. Other places also need the same treatment: the charm gain in CatStrokeGauge, totalCaptureCount in the studio capture callback, and puzzleClearTotal, puzzleGameOverTotal and the three itemUseTotal increments in StageModeManager.

Tests should pin several cases. Polishing with element 2 should update only the summer achievement, and an element outside 1 to 4 should update none. Clearing contest level 4 should update only the very-hard achievement. A login should move the TotalLogin step at its thresholds. Adding a new cat, building or dress type should raise the type count step. Improving a puzzle rank should advance PuzzleStar by the summed stars, and resubmitting an equal or lower rank should leave it unchanged.